Several calls in the mail export form go to routines with unclear names (Tfms7Z, nb, me) that say nothing about what they do. These calls should point to routines whose names describe the work, so the form can be followed and kept in line with the other forms.

Today the background worker's DoWork calls Tfms7Z(). The completion handler hides lt and lu, then calls nb() before walking lo.Nodes. When lh is checked, the form calls me(adusers), shows kq and hides cuFhqZ. None of these names tells a reader what they do. DisableControls, which is marked as added for progress, has no clearly named partner. The other forms are moving to LoadOutlookUsers, getProfileDetails and similar names, and each of them adds a using for SPOnlineReporter. I still need to check where GetFolderByTypes, EnableControls and LoadOutlookUsers are defined, and that their signatures match. LoadOutlookUsers must accept adusers.

I will point the three call sites at GetFolderByTypes, EnableControls and LoadOutlookUsers. I will not just rename the old methods in place, because the other files already call the descriptive routines. GetFolderByTypes runs on the worker thread, so I need to confirm that it does not touch controls without Invoke. EnableControls should undo what DisableControls does. A test should confirm that after the worker completes, lt and lu are hidden, the controls are usable again and the nodes in lo are handled. With lh checked, the user list should fill and kq should appear.